In CameraMobileManager, some local names are cryptic and make the camera flash and share-button code harder to read. The flash toggle's parameter is called `_v`, and the array of share buttons is called `btnA`. Neither name says what it holds. Readability should improve, behaviour must stay exactly the same, and the naming should match the clearer names going into the other scripts at the same time.

`createCameraFlash` takes a bool named `_v`. It starts the white flash when the value is true and no flash is running: it stops the flash audio, then activates and enables `Flash_WhiteTW`. When the value is false and a flash is running, it rewinds the tween. The name gives no hint of that meaning, so I'm renaming it `show`, which reads naturally at the call sites, such as `createCameraFlash(false)`. This is a parameter rename only, so callers don't change. In the share-button setup, `btnA` holds the result of `SharingOptionObj.GetComponentsInChildren<UIButton>()`. It is iterated into `shareBTN_list` and its length is logged, so `buttons` describes it better. The loop variable `btn` is already clear, so I'm leaving it alone.

I'm not rewriting the `== true` / `== false` comparisons or the debug message text. That would widen the change past naming, and the point here is a pure rename with no observable difference. I have to update every use inside each scope: both branches of the flash condition, and the foreach and the `Debug.Log` for the buttons. There is nothing new to test. The existing flash start/stop behaviour and the share-button list population should behave exactly as before, and a successful compile confirms no stray reference to the old names remains.